The HID vibration device class is full of bare numbers: the data buffer size, the 5-second re-activate interval, the 1.5-second resend interval, the per-command input sizes, and the worker count, sleep time and auto-start flag passed to the message queue. A comment even has to explain which queue setting each positional argument matches. This makes the timing and protocol values hard to find and easy to get out of step. I want each of these values named once and referred to by name, with no change in behaviour. This matches the clean-up of literal option flags in the other HID classes.

Right now the constructor allocates the data buffer with a literal 2 and sets nextActivateTime to ReInput.realTime plus 5.0. It builds the ThreadedMessageQueue with 1, QueueRate, 0 and false, and a comment explains that these match QueueWorkerCount, QueueRate, QueueSleepTime and QueueAutoStart. Only QueueRate is used by name there. The send path pushes nextResendTime to unscaledTime plus 1.5. ProcessPacket repeats the 5.0 re-activate interval. GetInputSize returns 1, 2, 1 and 0 for Activate, Transmit, Stage and Stop. The 5.0 appears twice, so the interval could drift between the constructor and the worker. The queue call can only be read because of the comment beside it.

I plan to give each value a private const and use the names everywhere. That means DataBufferSize, ActivateInterval, ResendInterval, the four input sizes, and QueueWorkerCount, QueueSleepTime and QueueAutoStart next to QueueRate. The comment names those queue settings as though they exist. I still need to check whether they are already declared and just unused, or whether I have to add them. Once the call uses names, the comment about argument order adds nothing, so I'll cut it down to the part about why ProcessPacket takes lockObject. I considered making these static readonly fields or putting them in a shared constants class. Plain consts in this class fit better. They belong to this device's protocol, and the other files in this sweep use names owned by each API, such as HidNativeApi.NoOptions and HidConstants.MasterPortDefault.

The types need care so the arithmetic doesn't change. The input sizes must be uint, because GetInputSize returns uint and the literals were 1U, 2U and so on. The intervals must be a floating type that adds to realTime and unscaledTime exactly as 5.0 and 1.5 did. There is also a mismatch I must keep as it is. The constructor schedules activation from realTime, ProcessPacket compares against its own now, and resends use unscaledTime. I'm only naming the constants, not changing which clock each one is added to. The buffer size and the Transmit size are related: ProcessPacket writes dataBuffer[0] and dataBuffer[1], and Transmit sends two bytes. So DataBufferSize must stay at least TransmitInputSize. I could define one in terms of the other, but keeping both at 2 with a short note is enough. The comment about pushing the resend 1.5 s later still holds after the change.

Nothing else in this file needs to change. The unknown-command throw in GetInputSize stays outside the try block, so it still reaches the caller. The Activate call path is untouched.

A test should pin down that nothing changed. GetInputSize should return 1, 2, 1 and 0 for the four commands and still throw for an undefined value. The data buffer should still be 2 bytes. The queue should be created with one worker, no sleep, and not auto-started. Re-activation should wait 5 seconds and resend 1.5 seconds, measured on the same clocks as before.